The ExportFactory<,> wrapper, and sibling wrappers like ExportFactory<>, ExportLifetimeContext<>, AuditRule<> and ObjectSecurity<>, no longer build or bind correctly now that VallaRel namespaces hold types whose simple names match framework types. They should compile and behave exactly as before: same generic-type validation, messages and instance creation.

Right now the wrapper checks the incoming object's type with the extension-style call t.ValidateGenericType(typeof(ExportFactory<,>)). It builds the closed generic with Activator.CreateInstance, passing args only when args.Length is not zero. Inside VallaRel.ComponentModel.Composition, the unqualified names probably now resolve to VallaRel types of the same simple name rather than System.Activator. Other wrappers hit the same kind of collision with IntPtr and Attribute. The extension-method lookup on t probably no longer binds reliably either.

I plan to name the framework types in full, as System.Activator, and call the helper as a plain static method, ClrUtils.ValidateGenericType(t, ...). That avoids depending on extension resolution. Adding using aliases per file would also work, but full qualification is local and obvious. Behaviour must stay the same. The non-generic check and the wrong-generic check keep their exception messages, and _t1 and _t2 are still assigned only after creation. The same edit is needed in every sibling wrapper. A test should pin that both constructor paths, with and without args, produce an ExportFactory<T1,T2>, and that a mismatched generic type still throws.